The generated client wrappers in the test manager service create a channel-backed client for every call. Each method logs its END line and marks the call done in the profiler, but nothing ever closes the client it used. Under steady use, channels and their connections accumulate until they time out on their own. This can exhaust connection limits and slow down later calls. Every wrapper method should release its client once the call finishes, on success and on exception alike, and a channel that has already faulted must not cause a second failure while it is being cleaned up.

Each wrapper method follows the same shape. It gets a `client` (an `ITestCaseService`), calls `ClientsProfiler.CallingApi`, makes the call inside try/catch, and in `finally` writes the END debug line with the elapsed seconds and calls `ClientsProfiler.Done(_apiCallKey)`. The comment on the first method says `Done` runs whether the call returned or threw, so the profiler bookkeeping is balanced. The client itself, though, is only dropped when the method returns. If it is a WCF proxy, dropping it does not close the channel, so the underlying session or connection stays open until the service or the binding times it out. That is the leak.

The `finally` block is already the one place that runs on every exit path, so I'll put cleanup there, right after `Done`. Then the profiler accounting and the END log still happen before any cleanup code that might misbehave. I considered wrapping each client in a `using` block. I'm rejecting it because `Dispose` on a WCF proxy calls `Close`, and `Close` throws on a faulted channel. Inside a `finally`, that exception would replace the original exception from the call. That is exactly the wrong outcome when the call has already failed.

Instead I'll add one private static helper, `CloseClient`, that every method calls. It casts the client to `ICommunicationObject` and returns quietly if the cast fails, so a non-channel implementation, such as a test double or an in-process implementation, is left alone. If the channel's `State` is `Faulted`, it calls `Abort`, which never throws. Otherwise it calls `Close`, and if `Close` throws (a timeout or communication error during shutdown), it catches the exception and falls back to `Abort`. That way the helper cannot throw out of the `finally` block and mask whatever the call itself produced.

Edge cases I need to cover:
- A client that is null. `null as ICommunicationObject` is null, so the early return handles it.
- A channel that is already closed. Calling `Close` on a closed communication object should be a no-op, but I should confirm that for the proxy type in use.
- The catch in `CloseClient`, which catches every exception. That is deliberate here, since the only fallback is `Abort`.

I also need to check that each method gets its client as a fresh per-call instance. If any method instead uses a shared, cached proxy, closing it after one call would break the next. I'll look at how `client` is obtained before applying this across the board.

The call is needed in every wrapper: the first method plus `GetAllMyFolders`, `GetAllFoldersByAccountId`, `GetRootFolders`, `GetMyRootFolders`, `GetMyRootFoldersForTree`, `GetSubFolders`, `SearchSubFolders`, `SearchForSameFolderBehaviorType`, `GetSubFoldersForTree`, `GetParentFolders`, `GetAllEntities`, `GetDescriptionForAnyEntity`, `GetActionsForAnyEntity`, `GetGroupActionsForEntities`, `GetGlobalActions` and `GetGlobalActionHeaders`. If this file is generated, the generator template should probably get the same line so the fix survives regeneration; that still needs a look.

Tests should use a fake client that implements both `ITestCaseService` and `ICommunicationObject`:
- After a successful call, `Close` is invoked exactly once.
- When the call throws, the original exception still propagates and the channel is still released.
- When the state is `Faulted`, `Abort` is called and `Close` is not.
- When `Close` itself throws, `Abort` follows and no exception escapes.
- `ClientsProfiler.Done` is still called in every one of these paths.